When a mission slot is skipped, the slot gets the next queued mission, but the queue's refill can draw a mission of the same class as the one just handed out. Missions in slots and the queue should never repeat a class, across many skips in a row.

DequeueMission first tops the queue up so index 0 exists, then takes missionQueue[0] and removes it. It then tops up again with a forced persist. The refill happens after the removal. The returned mission is not in the queue then, and it is not in a slot yet either. So whatever exclusion GetRandom applies (probably the classes held by slots and queue) cannot see it, and the refill may draw the same class. The fix is to draw the replacement before removing, while the outgoing type still stands in the queue. This only matters when the count is exactly MissionSlot.SlotCount. With more entries, removal leaves at least SlotCount and no draw happens. The final FillMissionQueueIfNeeded stays, so persistence still always updates.

A test should skip the first slot many times in a row. After each skip it should check that the slot got the queue's previous head. It should also check that the classes across all slots plus Persistence.MissionQueue are distinct.